Two key-and-inventory problems need fixing. First, once a key opens its lock, the game records that key as no longer taken, so it would be laid out in the level again. A used key should stay recorded as taken. Second, picking up a key shows the inventory and closes it again after a delay. If the player closes the inventory before then and picks up another key, the earlier pending close still fires and hides the window too soon. Each pick-up should get its own full display time.

In `BaseWindow`, `Disable` calls `StopAllCoroutines` and then starts the shrink. A delayed close scheduled with `Invoke` is not a coroutine, so it survives a manual close. The test sequence shows the problem: key 3's pending close is still queued when key 4 is picked up and reopens the inventory, and it then closes key 4's window early. I'll call `CancelInvoke` inside `Disable`, before the shrink starts, so a closed window carries no leftover close. `CancelInvoke` with no arguments drops every pending invoke on that behaviour. That is probably only the delayed close, but it is worth checking that nothing else on windows relies on `Invoke`.

In `KeyLock`, the solve path adds the id to the solved list, but the test currently expects `TakenKeyObjectState(2)` to be false afterwards. I'll set the taken state to true right after recording the solve, and flip that assertion. I haven't traced where the flag is cleared; it could be the code that drops `currentKeyObject`. I need to confirm nothing resets it after the lock runs.

To test this, I'll extend the first key test with a fourth key placed further along. After the manual close, I'll walk into key 4, wait 5.8 seconds and assert the inventory is still open. The selection test currently calls `inventory.Enable()` directly. Instead, it should open the inventory through a new side "Enable" button in the test assets, clicked via `SendMessage("OnClick")`, so the real UI path is exercised.